Clean up redundant casts in the history item dialog and in the related executor code. They add noise, make the code harder to read and probably raise analyzer warnings. Behaviour must not change: the default Number stays 1, and detection of differing PLC stores works as before.

The Number dependency property registers its default as `(int)1`, but the property type is already int, so the cast adds nothing. In the uniformity check, the Store is read by casting `plc.PlcValue` to IMonitorViewportElement on both the assignment and the Equals comparison. That cast only matters if PlcValue's declared type does not already expose Store. Probably it does, through interface inheritance, in the same way the executor can add IUDVPlcValue and IUDVOscilloscopeItem straight to its element list. I still need to confirm that Store is not an explicit implementation, because the uncast form would then fail to compile. I also need to confirm that no differently typed Store member hides it, because that would quietly change which value gets compared.

I leave the guarding null-conditional line as it is, so entries with a null store are still skipped. The same cleanup applies in the executor. A test should pin down that the default Number is 1. It should also check that IsGetterNotUniform is set only when two non-null stores are not Equal.